The XML writer classes that persist ScriptableObject data carry leftover clutter. Each serialization method declares a `TextWriter` local just to hold a copy of the `StreamWriter` before passing it on, or casts the writer to `TextWriter` inline. Some classes also declare an empty public parameterless constructor. None of this changes behaviour, but it makes these near-identical save routines noisier to read and maintain. The wanted outcome is a tidier version of this code that writes the same XML files in the same way.

In `AplicationStoredValuesTemplateWriteObj`, both `createXmlObjectClickNames` and `modifyXmlObjectClickNames` build an `XmlSerializer`, open a `FileStream` with `FileMode.Create`, wrap it in a UTF-8 `StreamWriter`, assign that writer to a separate `TextWriter` variable and serialize through it, then close the stream. The extra variable adds nothing. `StreamWriter` already is a `TextWriter`, so overload resolution picks `Serialize(TextWriter, object)` either way. The same holds for the explicit `(System.IO.TextWriter)` casts in the `ProjectUserDetails_Loader` and `ProjectLocationAndDestinationSetup_Loader` save methods and for the matching local in `BalancingDificultyTemplateLoader`. I'll pass the `StreamWriter` straight in everywhere.

The empty public constructor can go too. With no other constructors declared, the compiler still supplies a public parameterless one, and `XmlSerializer` needs exactly that. Unity creates ScriptableObjects through its own path anyway. The class must not gain another constructor later without this in mind. The file path, the `FileMode.Create` behaviour, the encoding and the close-on-stream sequence all stay exactly as they are.

It is tempting to wrap the writers in `using` blocks. Closing only the `FileStream` while the `StreamWriter` may still hold buffered data deserves a closer look. But that is a behavioural change, and I'm keeping this pass purely cosmetic so that no output changes. Other loader classes probably share the same pattern and should get the same treatment for consistency. A useful check is to save each object before and after and confirm the resulting XML files are byte-identical and still load back through the existing `Load` paths.